The FNV hashing constants are written out as literals in many GetHashCode methods across the Ebx state types, spelled several ways (16777619, 0x01000193, -2128831035, 0x811C9DC5). They should be defined once and shared, so they cannot drift apart, and every hash value must stay exactly the same.

OffscreenRenderComponentState.GetHashCode is one long expression. It seeds from unchecked((int)2166136261L * 16777619), then multiplies by 16777619 and xors in each field's hash in a fixed order. The sibling state types fold the same way but write the prime and the offset basis differently: decimal, hex, or the negative int form. Nothing causes a bug today, but a reader cannot tell at a glance that they all use the same scheme, and any one copy could be mistyped. I'll give the prime and the offset basis one home each, FNV1Hash.Prime and FNV1Hash.Init, and point every use at them rather than adding a helper method. That keeps each call site's fold order and structure as it is, and each fold order is tied to the type's own Equals.

Here I only swap the prime. I leave the field order and the (int)2166136261L seed cast alone. Prime has to be an int so the multiplies stay in int and wrap the way they do now. The seed multiply sits in its own unchecked block, so it should fold the same if Prime is a const. The later multiplies probably rely on the project compiling unchecked, as noted elsewhere. A test should pin the hash of a fixed OffscreenRenderComponentState to its current value, and check that equal states still hash equal.